The grid of bat contact positions is meant to sit on the correct side for whichever batsman is at the crease. Today it only flips sideways on each call, so it is correct only if calls happen exactly once per change of hand. It should follow the current batsman's batting style, whatever state it is in before.

Right now SetGridOffset negates localPosition.x and localScale.x every time it runs. It has no idea which hand the batsman uses, so the result depends on how often it has been called. If it runs when a right-hander replaces another right-hander, the grid ends up mirrored for the wrong side. The same happens if it fires twice for one change of strike, or is skipped once. The toggle also carries over into the next innings. The fix is to make the placement absolute instead of relative. Since the scene lays the grid out for a right-hander, I capture localPosition and localScale in Awake. Then I set x to that value times plus or minus one, depending on whether PlayerManagement.Instance.currentBatsman.Properties.battingStyle is BattingStyle.LeftHand. Y and z always come from the captured layout.

I considered keeping the toggle and guarding the calls instead. That would still be fragile, because every caller would need to know the previous state. This approach makes repeated calls idempotent. It does rely on Awake running before anything else moves the transform. The callers of SetGridOffset probably need no changes, but they are worth a look.

A test should use India's openers, a right-hander and then a left-hander. It should check that the grid is mirrored for the left-hander and restored for the right-hander. It should also check that calling SetGridOffset twice for the same batsman leaves the grid unchanged.